The shared settings component's render code is hard to read and review because its locals have meaningless names. The category loop variable is `str`, the selected item's id string is `ack`, and the serial number options are built from `str3` and `str4`. Anyone checking the collapse toggle or the serial number dropdowns has to work out what each name holds. I want these locals to have names that say what they hold. The rendered markup, the collapse behaviour and the dropdown contents must not change at all.

Right now the render method loops over `CategoryKeys` with a variable called `str`. It uses that variable to index `SettingCategories`, to read and flip the `Collapsed` flag inside the click handler, as the header text, and to reach each category's `Settings`, `FileUploaders` and `SelectLists`. Further down, a local called `ack` holds either null or `SelectedItem.Id.ToString("N")` and is passed as the `SelectedItemId` parameter. The Replace and Add style dropdowns each build their options from installed device serials other than "0", minus `AssignedSerialNumbers`. They loop with `str3` and `str4`. None of these names tells the reader anything, and `ack` suggests an acknowledgement, which it is not.

My plan is to rename locals only: `str` becomes `categoryKey`, `ack` becomes `selectedItemId`, and both serial loops use `serialNumber`. I'm deliberately not tidying anything else. That means leaving the null/else block for the id, the inline `Where` delegate for the CT1 filter, and the duplicated LINQ query in the two dropdowns alone. Folding `ack` into a null-conditional, or pulling the serial candidate query into a helper, would be reasonable later. Doing it here, though, would mix behaviour-bearing edits into what should be a review-at-a-glance rename. Keeping it strictly to names means a reviewer only has to confirm that every use moved together.

I need to check a few things. The click handler lambda captures both `collapsed` and the loop variable. Since C# 5 a foreach iteration variable is fresh on each pass, so renaming it cannot change what each handler captures. Each header still flips its own category to the opposite of the value captured at render time. Using `serialNumber` in both dropdown loops is legal only because the two foreach statements are sibling scopes. I still need to look at the enclosing method for any local or parameter already called `serialNumber`, `categoryKey` or `selectedItemId`, because C# rejects a nested local that reuses an enclosing local's name. A field or property with the same name would just be shadowed. That compiles but is confusing, so it is worth a quick search. The `Where` delegate already names its parameter `setting`, the same as the foreach variable it feeds. That is untouched and I'll leave it.

The render sequence numbers passed to `OpenElement`, `AddAttribute` and `AddContent` must stay exactly as they are. Diffing depends on them, and a rename gives no reason to touch them. The same goes for the `"SelectedItemId"` parameter name string. Only the local changes, not the component parameter name it is bound to.

Other components in this folder and the modal folder use the same style of names: a `str` loop over `ValidationErrors`, and `enumerator`, `enumerator2` and `enumerator3` walking pods, DTMs and RTDs. I'll rename those in the same pass, to `error` and to `podEnumerator`, `dtmEnumerator` and `rtdEnumerator`, so the codebase reads consistently. The pod enumerator loop carries a comment that AvailableRtdPods must not change mid-render. Renaming doesn't affect that constraint.

Since nothing should change at runtime, a test should pin down the rendered output. Render the component with a couple of categories, one collapsed and one expanded, and check that both headers appear but settings, uploaders and select lists appear only for the expanded one. Click a header and check that its collapsed state flips. Feed `InstalledDevices` serials "12", "12", "0", "34" with "34" assigned, and check that both dropdowns offer only "12". Render with a null `SelectedItem` and with a set one, and check that `SelectedItemId` is null or the "N"-formatted id.